The OOB response-detection helper classes are being renamed in other files so that their names describe the COMWAKE response they detect, not COMINIT. This file still declares and constructs the drive and host-ASR response detectors under their old type names, so it will not build once the rename lands. Point every declaration and construction here at the renamed types. Detection behaviour must not change: the same stimulus names are passed in, and the same response status is read back. Nothing outside the type references should change.

Two private fields here are typed as the old response-detection classes: cust_OOBDriveHostCOMINITResponseDetection and cust_OOBHostASRCOMINITResponseDetection. In the response branches the code creates them. The host case passes "ALTERNATE". The drive case passes "COMWAKE" in one place and "COMINIT" in another. Each object then gets SetObjRefs(Evaluator, Test) and ImplementPerformStep(), and its OOBResponseStatus is copied into OOBResponseRejectStatus. The classes are being renamed elsewhere, so the old names will stop resolving and all of these references have to follow.

I'll change only the type names: the two field declarations and the three constructor calls. The fields keep their names, even though "COMINIT" in them no longer matches their types. They are private, so renaming them would add churn across the whole method for no change in behaviour. That can come later if someone wants it. The rejection detector, Cust_OOBDriveHostASRCOMINITRejectionDetection, is not part of this rename and stays as it is. So do Cust_OOBResponseDetectionSetup and Cust_OOBGapVThreshDetectionManualTest.

One oddity needs care. The drive class is still built with "COMINIT" in the second response branch, so its new name is less exact on that path. I won't touch the argument: the stimulus string decides what the detector does, and changing it would change behaviour. The constructor signatures also need a look. Each renamed class should still take a single string argument and still expose SetObjRefs, ImplementPerformStep and OOBResponseStatus, as this code expects. I also need to check that no other file, serialized setting or reflection-based lookup refers to the old class names by string. The fields have no XmlAttribute on them, so they probably do not serialize here.

For verification, the project must compile with the old class names gone. A test should then run each response path: host ASR with "ALTERNATE", drive with "COMWAKE", and drive with "COMINIT". It should confirm that OOBResponseRejectStatus matches what the detector reports in each case, so the rename is shown to be purely nominal.